Compiling currently reports every file as succeeded, even when the Closure compiler rejects it. A file with a syntax error is logged as a success, and when merging is on it is also merged. The summary totals are wrong as well. Failed files should appear in the log as errors, and the counts should reflect this. Progress and completion also need to stay consistent now that files compile in parallel. There are two further problems. With automatic folder adding, a subfolder that holds no .js files of its own is skipped, even when deeper folders contain scripts. If the merge target cannot be created, the app fails silently and leaves temporary files behind.

Today the per-file compile routine starts the java process and waits for it to exit. It then adds the file node to compileSuccessNodes no matter how the process ended. Only an exception thrown in the try block lands a node in compileErrorNodes. The compiler reports a bad script through its exit status, and the code never reads that status. So a file like "function ( {" counts as a success and gets merged. I will look at process.ExitCode after WaitForExit: zero means success, anything else means error. That is the smallest change that lets the existing logging and summary tell the truth.

The finally block is the second problem. Each file runs on its own pool thread, and List<T> is not safe for concurrent Add. The count is the sum of both lists. Two threads can both see the total reached before either sets isCompileComplete, which lets merge and endHandle run twice. Two threads can also see stale counts, and then neither of them runs merge and endHandle. I will lock each Add on the list it goes into. Then the whole block of count, completion check, merge, endHandle and updateProcessRate goes under a single lock on compileSuccessNodes, which doubles as the shared gate. The merge reads compileSuccessNodes while holding that same lock, so it cannot race a late Add. The catch path locks compileErrorNodes for its own Add. The count read happens inside the compileSuccessNodes lock, so a concurrent error Add should only delay the count and not corrupt it; still, I should confirm nothing else touches these lists off-lock. Keeping updateProcessRate after endHandle and inside the lock preserves the ordering, so the bar ends on the final count.

The merge function swallows any exception from creating the target file and then returns early when there is no writer. The user gets no feedback, and each node's ".compiled.bak" file stays on disk. I will show the exception message in a MessageBox, in the same "提示" style used elsewhere. On the early-return path I will delete the .bak file for each node, since nothing else will clean them up. The successful path probably deletes them after copying. I should confirm that, so the two paths match.

For folder adding, addFileInfosToTree returns as soon as fileInfos is empty. It takes the folder from fileInfos[0].Directory, so an empty array has no folder to work with. The recursion calls it with childFolderInfo.GetFiles("*.js"). This means "js/none" is dropped, and "js/none/deep/d.js" is never reached. I could instead search each child recursively with AllDirectories and add the files flat. That would lose the nested tree structure. Instead I will let the caller pass the DirectoryInfo as an optional parameter. When fileInfos is empty, the method continues only if that folder has .js files somewhere below it, so empty branches still stay out of the tree. Existing callers from the file dialog keep the fileInfos[0].Directory default. A null fileInfos still returns immediately.

Edge cases: an empty folder whose descendants have scripts must produce a folder node, while a fully empty folder must not. The recursive GetFiles call costs something on deep trees, but it runs only for folders with no direct scripts. For exit codes, a missing java still throws and goes to the error list as before.

Tests should pin down several things. Compiling one good file and one broken file should log "ERROR : js\bad.js" and end with SUM(2) SUCCEED(1) ERROR(1). The auto-add case should find js/none/deep/d.js with the full path js\none\deep\d.js. The existing subfolder test currently assumes "sub" sits at Nodes[1]. With the new "none" node it should look "sub" up by its path instead of by index.